Both sign-in forms, email and phone, declare a private helper called `TextChanged`. That name collides with the `TextChanged` event every form inherits, which is confusing and likely draws a hiding warning. The helper needs a distinct name, with the placeholder behaviour of the account input boxes unchanged.

Today `txtPhoneNumber_TextChanged` stores the input (into `signIn.email` in the email form, `signIn.phone` in the phone form). It then calls a private `TextChanged(TextBox TB, int Length, string text)`, which restores the initial prompt text when the box is empty, judging by its `TB.Text.Length < 1` check and comments. Because the form derives from a WinForms control, that method name hides the inherited `TextChanged` event. It reads as if the handler raises the form's own event, and the compiler probably warns about the hidden member.

I could mark the method `new` to silence that, but that keeps the ambiguity. Renaming it to `AccountTextChanged` says what it handles and frees the inherited name. I'll rename the declaration and its caller in both forms, and look for any other call sites. A check should confirm that clearing the account box still brings back the prompt text, and that subscribing to the form's own `TextChanged` event still works.